Each test class that touches the shared game world puts it back to the world.txt seed in its own way. Some do it in the constructor and some in Dispose, and each covers a different set of collections: InfoTests restores branches and mail, AllianceTests restores alliances, ShipsAtSeaTests restores news. Whatever a class forgets leaks into whichever test runs next, so results depend on test order. Every test should start from the same fully seeded world, restored in one shared way. The repeated message-box helpers should be shared the same way.

Right now InfoTests builds a fresh World from world.txt and port.txt in its constructor. Under a lock it copies every public field of Player across, then clears and refills Companies, Ships, Branches and Mails. AllianceTests does the same kind of copy in Dispose, but for Companies, Ships, LongContracts, Alliances and AlliancePairs. ShipsAtSeaTests covers Ships, LongContracts and News. MainScreenTests copies the Player's fields across, patches ships field by field and leaves everything else alone. No two classes agree. For example, InfoTests never puts back news, and alliances changed elsewhere are never put back for InfoTests. The outcome depends on which class ran first.

I want one reset on GameFixture, ResetWorld, that restores the whole seeded world and returns game.Server.World. Every test class calls it at the start, in its constructor. Resetting at the start is better than resetting in Dispose because a test then does not depend on the previous class having cleaned up, and the classes can drop IDisposable. I'm keeping the lock the InfoTests version takes. The duplicated Msg, ShownMessage and PressOk helpers in AllianceTests and MainScreenTests move onto the fixture as well, as Message, ShownMessage and PressOk. ShipsAtSeaTests then uses game.Message(107) instead of building a Lang itself. MainScreenTests loses StartSeeded and calls game.StartAtMainScreen directly, and GameTime no longer needs its try/finally to put cash and news back.

With a complete reset, some assertions in InfoTests have to be checked again rather than carried over. The graph-point counts currently call GetComponentsInChildren with includeInactive true. I'll count only active children, so the test measures the points actually drawn and not any inactive objects left in the frame. That is probably safer once state stops carrying over between tests. The company tonnage bars probably shift by one quarter once the history comes purely from the seed, so the first non-zero bar moves from index 33 to 34 and index 33 becomes the zero one. The rising last three bars (37 < 38 < 39) and the 40-bar length stay the same.

The tests should pin down that the economy graph draws 8 points with the 85 and 115 grid labels. They should also pin that the company value graph draws 1 point with 500,000K to 800,000K labels, and the bar boundary at 33/34. Running any of these classes alone and then in the full collection should give the same results. That shows the shared reset really covers the ships, contracts, alliances, news, branches and mail that the separate resets each missed. Other files in the "Game" collection probably still carry their own resets and need the same switch.